The project does not build: the code that sends the reply to the Cobas analyser over the serial port, and the matching code elsewhere in PMS_DataImport, uses `ControlChars` names for the ASTM framing characters ENQ, STX, ETX and EOT. `ControlChars` has no such members. The download to the analyser needs to compile again and still send exactly the same bytes.

The Cobas reply is built in a fixed sequence. It sends ENQ. It then sends four frames, each made of STX, the frame number, the record text, ETX and the checksum from `CheckSumAnalyzerMachinSerialData`. It ends with EOT. Each piece is written through `SerialPortCobas`, which is reopened if it has closed. Every framing character comes from `ControlChars.Enq`, `Stx`, `Etx` or `Eot`. The VB `ControlChars` class only offers characters such as Cr, Lf, CrLf, Tab and NullChar, so none of these four resolve. The other partial file of `PMS_DataImport` that fills `gFrameENQ`, the frames and `gFrameEOT` fails in the same way.

I could declare named constants for the four characters. The nearby helpers, however, already work with the raw values: `HandleSerialMessage1` tests against `Chr(4)`, and the checksum adds 3 for ETX. So I will use `Chr(5)`, `Chr(2)`, `Chr(3)` and `Chr(4)` directly to keep one style. These values are below 128, so `Chr` gives the same character whatever the code page. The checksum is unaffected because it never reads the `StringBuilder`. Other `ControlChars` uses, such as an ACK or NAK, still need a look. A test should capture the serial output and check for 0x05 first, 0x02 followed by the frame number at the start of each frame, 0x03 before each checksum, and 0x04 at the end.